When the config download fails, the "lastUpdate" value saved in PlayerPrefs is malformed. The next start cannot read it back, so the planned retry time is lost. The saved value should be a parseable time matching the next try the code just scheduled.

On the failure path, the code saves "lastUpdate" by taking a DateTime (now plus duplicit's seconds, minus delay), adding a space, and appending a second short time string. The stored text ends up as a full date-time with an extra time tacked on. It probably doesn't parse on the next launch, and it doesn't match remoteParameters["lastUpdate"], which the debug message right above already runs through DateTime.Parse. The cause is that the saved value is rebuilt separately instead of reusing the computed one.

I could fix the formatting and keep rebuilding the value locally. But that still leaves two places computing the next-try time, and they can drift apart. Instead I'll store remoteParameters["lastUpdate"] as is. It is part of the remoteParameters ConfigXmlInterpretation is then handed, and it already parses here. The test should use a zero delay and point xmlUrl at a missing file. After focus and a couple of steps, it should check that the saved "lastUpdate" parses to a time roughly 8 to 11 minutes from now.